The GUI code has accumulated misspelled and inconsistent identifiers. The crop-plan window exposes events spelled "Alterplane" while its raiser method is already "OnAlterplanClickEvent". The popup names its event "PopupClickEventHandler", as if it were a delegate type. Elsewhere there are "Maron" for manor, "Diaglog" for dialog and "Equiped" for equipped. These names are confusing to read and search, and they invite more mismatches. The wanted outcome is a consistent, correctly spelled naming across these GUI classes, with behaviour unchanged: the window still opens its popup, closes cleanly and unhooks its mouse handlers exactly as before.

The alterplan window currently declares AlterplaneCloseEvent and AlterplaneClickEvent. It subscribes its own handlers, AlterplanW_AlterplaneClickEvent and AlterplanW_AlterplaneCloseEvent, in the constructor. Close() and the click handler on the close rectangle raise the close event through OnAlterplaneCloseEvent. The click raiser, though, is already called OnAlterplanClickEvent. So one concept goes by two spellings inside the same region, and that mismatch is the clearest symptom. I'll settle on "Alterplan" throughout, since that is the class-name stem and matches the click raiser. The events, the close raiser and the private handlers all take that spelling.

In the popup class, the event is called PopupClickEventHandler and its raiser is OnPopupClickEventHandler. That naming reads like a delegate type, not an event, and it doesn't match the "SomethingEvent" convention used by MouseMoveEvent and the alterplan events. I'll rename both to PopupClickEvent and OnPopupClickEvent. Because this window raises that event when a building rectangle is hit, the call site here must change at the same time. The popup also reaches the window through GUI.Current.Alterplanw, which becomes GUI.Current.Alterplan. That means the GUI class's property needs renaming too, and every other reference to it needs a look. While in the popup, the constructor argument "arg" is really a month: it selects the spring, summer, autumn or winter bitmap by range. Calling it month makes Draw readable.

The wider sweep covers CurrentMaronArea becoming CurrentManorArea, NameDiaglog becoming NameDialog, and the Equiped fields and string constant becoming Equipped. Class renames ripple into whatever constructs them, probably inside the GUI class. I'll need a project-wide search for the old spellings so nothing dangling remains. In C# a missed reference fails the build, so the compiler catches most of this.

I'm choosing plain renames over adding aliases or keeping the old names as forwarding members. These are in-project types with no outside consumers I know of, and aliases would keep the confusion alive. The renames stay purely mechanical: no change to subscription order, null checks or the Activity.None/Working condition that guards popup creation. The close handler still removes the MouseDown and MouseMove handlers and clears GuiStore[1]. One subtle point is the event subscription itself. The constructor's += and the handler methods must be renamed in lockstep, because a stale name compiles only if the old member still exists. Renaming both the event and the handler fully removes that risk.

For testing, the build must succeed, and no occurrence of Alterplane, Alterplanw, Maron, Diaglog, Equiped or PopupClickEventHandler should remain. Behaviourally, clicking the close rectangle should still play the click sound and raise the close event, which detaches the mouse handlers. Clicking a building in an open popup should still invoke the popup's click handler with the right index. The popup's background should still follow the month ranges 2–4, 5–7 and 8–10, with winter used otherwise.